When one GAEB XML export filter instance exports a material list more than once, the second file must be numbered exactly like the first. Its IDs and position numbers must not continue from the earlier export. Right now nothing checks this, so a counter that leaks between exports could break files that other GAEB tools read without anyone noticing.

GaebXmlExportFilter assigns IDs such as the BoQ ID and position numbers (RNoPart) while it writes a Stückliste through ExportiereMaterialAuszug. If those counters live on the filter instance and are not reset per call, a reused filter would write "ID1" or a later position number on the second run. I still need to check where the counters are kept and whether the export already resets them. Either way, I want a test that fixes the expected behaviour so a later refactor cannot quietly break it.

The test uses one filter and one single-position Stückliste. It exports twice to the same temp file and reads the result back with tgGAEB.LoadFromFile. It deletes the file, then goes into the first category's itemlist. It asserts that the BoQ ID is "ID0" and that the only item's RNoPart is "01", both values from a fresh export. Because the second write overwrites the same file, the assertions see only the second export's output. Using a single position keeps Single() meaningful, so any extra or duplicated item fails the test too.